After a contact is added through the transaction-user dialog, both parent screens reconcile that contact's time sheets with a blank second argument that carries nothing. Reconciling should need only the contact, so the call sites read plainly and nobody passes a meaningless value.

Today, once frmTransactionUserAddEdit closes, frmParent builds a clsTimeAndattendanceSystem in a local objTimeSys and calls ReconcileTransactions(gContactID, ""). frmUserInterfaceParent does the same after its own ShowDialog. The empty string is the only value these callers ever give, so it reads as a leftover. I am letting ReconcileTransactions be called with the contact ID alone, and I am writing each caller as a single Call New clsTimeAndattendanceSystem().ReconcileTransactions(gContactID) instead of keeping a throwaway local. Any other callers of ReconcileTransactions still need a look so they agree with the signature. What happens when the dialog is cancelled is whatever gContactID holds then, and I am not changing that here.

On the test side, the screen tests each carry their own copies of the message-box catcher and the Row helper. I am moving both into a shared module. The catcher falls back to the window caption when a modal window has no msgbox_text, and the synch test uses it that way. A test should pin down that saving a new contact from either parent still reconciles that contact's transactions.